The Fennodex vehicle-licence background service imports several namespaces it probably no longer needs. Some of them likely clash with the Fennodex enum types it uses for statuses, sub-systems and ownership. The file should compile cleanly and resolve each such name to the Fennodex definitions, so the jobs keep reading and writing the same values.

Today the service in Elrarel.Customize.Fennodex.BGServices.Services imports Elrarel.Customize.BGServices.Services, Elrarel.Customize.Fennodex.Helpers, Elrarel.DbContext, Elrarel.Payment.DB and Elrarel.Web.Share.Payment, alongside Elrarel.Customize.Fennodex.Enums. The Fennodex enums now carry the licence-status, sub-system, ownership and system-user values the jobs need, such as Pending 21, Awaiting_Pay 14 and UnDefined 3. The extra imports are probably either unused or bring in same-named types, which would make those references ambiguous or bind them to the wrong definitions. I still need to check each of those five namespaces for what the file actually uses.

I could alias or fully qualify every clashing name instead. But if nothing in the file depends on those namespaces, dropping the imports is cleaner. It also leaves Fennodex.Enums as the single source, and the remaining usings stay as they are.

Related files need qualifying too: global:: on Elrarel.Web.Share and DAL.Users where Users is ambiguous. A build check should confirm that the whole solution compiles. A test should pin down that the jobs still write the same numeric status and sub-system ids as before.